When a new game starts and the player blows up a barrel before reaching the level's first checkpoint, that first save needs to keep the destroyed barrel in the stored stats. Nothing checks this today, so a regression could silently drop progress earned before the first save. It should be pinned through real play.

A new game starts with "Checkpoint ID" set to -1. When the player reaches a checkpoint, the game stores the checkpoint id and level stats such as "BarrelsDestroyed" in PlayerPrefs. The first save of a level is the risky case. If the save code treats a fresh level as a clean slate, it could store a zero count and lose a barrel the player destroyed earlier. I still need to check the save path to see how it gathers the count from PlayerManager. Either way, a test should hold the behaviour in place.

I want to drive it through gameplay rather than call the save directly, so the real trigger order is covered. I rig ExampleLevel with a destructible Barrel that has a small explosion, and put it within firing range at z = 8. I move the Checkpoint to z = 4 so it lies ahead of the spawn. I fire for four seconds, check that PlayerManager.Instance.BarrelsDestroyed reads 1, then walk forward into the checkpoint. The test then asserts that "Checkpoint ID" becomes 0 and that the stored "BarrelsDestroyed" is 1. Seeding "Checkpoint ID" to -1 first makes sure this really is the first save and not a reload.